When a rock falls fast enough onto a crate or other destructible, the destructible should take the rock's durability damage, not the damage it deals to characters. Breakable objects need to break when struck, while guards and the player keep taking the character damage they take now.

Today CollisionEffects' dealDamage finds the I_Vulnerable on whatever the falling object hits and always passes damageDealt, skipping the call when that is zero or less. So durabilityDamageDealt is never used against anything hit. A rock that deals no character damage cannot break a crate, and one that does deals the wrong amount to it. The fix is to choose the amount by target. If the I_Vulnerable is a Destructible, use durabilityDamageDealt; otherwise use damageDealt. The existing rule stays: a zero or negative amount skips takeDamage. I keep this inside dealDamage and do not add a second damage path. The velocity and material gates in collisionEffects still decide whether anything happens at all.

For the W12 test, I add a crate with durability 2 under a rock whose character damage is 0. That rock's interaction is limited to the PhysicsObject layer and given durability damage 2. After one second the crate should be inactive. The guard's and player's health checks stay the same, which confirms that characters still take damageDealt.